In ArmyInfoState.SetRankAndMoney, the player's current money is held in a local named only `m`. Next to clearly named neighbours like `troop` and `troopName`, that cryptic name makes the method harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

SetRankAndMoney reads the money value from gameApplication.m_GameDataSystem.GetMoney() into a local called `m`. It then writes `m.ToString()` into uiArmyInfo.LabelMoney.text. It also looks up the troop, its TroopDBF entry and its name string for LabelRankName, and builds a sprite name from the troop. The only problem is the name of the money local. A one-letter `m` says nothing, and it is easy to confuse with the `m_` member prefix used in `m_GameDataSystem`. I'll rename it to `money` so it matches the style of `troop` and `troopName`.

The variable is local to this method, and the only places it is used are its declaration and the label assignment, so I change just those two spots. No other file refers to it. Nothing about the order of calls, the formatting or the label text changes. No new test is needed. Any existing check that LabelMoney shows the value from GetMoney() should still pass as before.